MonsterEggManager has a misspelled private helper, "InitBookMostersInFloor", and a redundant int cast on the random draw in the egg selection path. Both make the code harder to read and search. Clean them up without changing how eggs are chosen per floor.

GetEgg builds the list of book monsters for a floor the first time that floor is asked for. It does this through a private method spelled InitBookMostersInFloor, with the "n" missing from Monsters. Anyone searching for "Monster" misses it, and the name looks sloppy. The helper is private, so probably only GetEgg calls it, but I'll grep the project to confirm before renaming it to InitBookMonstersInFloor. The method body stays as it is.

In GetItemRandomly, the value from UnityEngine.Random.Range(0, 10000) is cast to int. Both arguments are int literals, so the int overload is already chosen. It returns an int with 10000 excluded, which makes the cast a no-op. Dropping it keeps the same range and the same comparison against it.ratio * 100. A test should confirm that each floor still gets a non-null egg, with eggs drawn with the same distribution across ratios as before.